Export gating for a device tree is wrong. One child that allows export currently makes the whole tree exportable, even when other children forbid it. The after-export step also checks children with the can-export check and never runs their after-export handling. Both should respect every sub-device.

In CanExportDevice the recursion over deviceBrick.SubDevices combines each child's answer into result with a bitwise OR. So once any child says yes, result is true no matter what its siblings or the parent's own state say. The comment that follows treats a device without DeviceCanExportService as allowing export, so the intent is clearly "all must allow." Switching the accumulator to AND makes a single refusing child veto the export. The after-export method has a copy-paste slip: it calls CanExportDevice on children instead of recursing with AfterExportDevice, and it also uses OR. It should recurse into AfterExportDevice and AND the results. That way children actually get their after-export service invoked, and a failure propagates up before the parent's DEVICE_AFTER_EXPORT_SERVICE_ID runs, since that call is guarded by result.

One edge case: the starting value of result, probably true, matters now. With AND it must begin true or nothing could ever pass, so I need to check its initialisation. AND does not short-circuit here, so every child is still visited. That is wanted for the after-export step. Tests should pin down three things: a tree with one refusing child among several allowing ones reports false; a leaf with no children keeps its own answer; and the after-export service is invoked on each sub-device.